The group and subgroup grids in the group management form show only data columns. There is no per-row place for actions such as editing or changing a group's or subgroup's state. Each grid needs an "Acciones" column, centered like the other headers, so users can act on a row directly.

Today both grid setup routines in frmGestionarGrupos build a list of ColumnaGrilla entries for the data fields, such as the numeric column and "Estado". After that they append whatever columns are already declared on the grid. A comment notes this ordering keeps the declared columns at the end. None of the generated columns carry anything but data, so rows offer no actions.

I'll add one "Acciones" column to each list, placed after the data columns and before the declared-column loop. Each one uses PlantillaContenido filled from a DataTemplate in that grid's Resources: "AccionesGrupo" for gridGrupos and "AccionesSubgrupo" for gridSubgrupos. Keeping the templates in each grid's resources lets the button layout and bindings stay in XAML, next to the grid. The markup still needs those two keyed templates, and the ColumnaGrilla mechanism must honour PlantillaContenido; both need checking. If a key is missing, the lookup returns Nothing at load time, so a test should confirm both grids open and show the column with the templated content in each row.